When several files are dropped onto the viewer's tab area and one of them is already open, the viewer selects that tab and ignores every file that follows it in the drop. All files that are not yet open should still open, and the already-open one should simply be selected.

The drop handler loops over the dropped names. For each name it scans the tab pages, which are named by file path. When a name matches a tab, it sets CurrentTab and returns. That return exits the whole handler, not just the inner search. As a result, later files in the drop never open and MainmenuSetting is skipped. Only files before the first already-open one get opened.

I'll track whether the current name is already open with a local flag and break out of the tab scan instead of returning. OpenDocument is then called only when no tab matched. The outer loop carries on and MainmenuSetting always runs at the end. A later new file ends up as the selected tab, which is probably fine because OpenDocument likely selects it. A test should drop one open file plus one new file and check that both tabs exist in order, with the last one selected.